The code is mostly named in German, but some local names and parameters are English fragments or terse cryptic tokens. Examples are the `rows` and `keepSelection` parameters of the table's `Fuelle` method and a column-padding local called `g1`. The mix makes the code harder to read and search. It also reads oddly next to the German API. Please rename these to clear, descriptive German names wherever they appear. The behaviour, the public method signatures and the call sites must stay exactly the same.

In the table control, `Fuelle` takes the new row sequence as `rows` and the keep-selection flag as `keepSelection`. Everything around them is German: `Zeilen`, `gewaehlt`, `Begrenze`. The paint code twice stores `Abstand(i)` or `Abstand(c)` in a local called `g1`. That name sits right next to the `Graphics g` parameter and says nothing about its purpose. It is the left padding of a column, used to shift and shrink the text rectangle for both the header titles and the cells. I'll rename the parameters to `neueZeilen` and `auswahlHalten`, and the padding local to `luft` in both spots.

Only parameter and local names change, so the logic stays the same. The selection is still kept only when `auswahlHalten` is true and the old index is below `Zeilen.Count`; otherwise it becomes -1. `Begrenze` and `Invalidate` still follow. One thing needs a check: whether any caller passes these arguments by name, as `rows:` or `keepSelection:`. If so, renaming the parameters would break compilation, and those call sites would need updating. I'll search the project for that. Positional calls are unaffected.

The same cleanup goes into the other controls, which have similar leftovers. The news view has `inset`/`handof` and the width parameter `B`. The language grid has `dickt`, `schl`, `teil` and `namk`. The hint band has `titelHoch`, which is really a top offset. The world row has `q`, `qy` and `name_b`. Tests can't see names, so what matters is that the build passes and the drawing and selection behaviour are unchanged. A quick check of `Fuelle` keeping or clearing the selection across a refill is enough.